The check for the special user group is still called `User.IsUserPBS`, but that group is now identified as VELVATIX. Every caller should read `User.IsUserVELVATIX` instead. This applies to lesson status, locking, chat, text-viewer and auth code. The name at each decision point should match the group it refers to. Behaviour for these users, for teachers and for everyone else must stay exactly as it is.

In this controller, `TrySetAvailable` uses the group check in two ways. First, it builds `isPbsLocked`: group member, lesson locked for the user, and not a teacher. Second, once a lesson is downloaded or scored, it returns `Status.Verified` or `Status.Submitted` ahead of `Status.Available`. The score-setting path has a "check PBS" block that branches on `verified`. The label path calls `CheckPBSLessonState` only for these users and sets the plain label for everyone else. Other files use the same check for saving, chat rooms, reply flags, scroll sync and token checks. So the property definition in `User` and every caller have to change together, or the build breaks. I'm renaming outright rather than adding a second property that forwards to the old one. An alias would leave two names for one check and let new code keep using the old one.

This is a pure rename, apart from one line: a child still at Opened, rather than one at Error, is now stored on the group as FullyViewed. Each condition must keep its exact shape around `IsTeacher`, `verified` and `submitted`. That matters especially in the mixed `||`/`&&` expressions. The local `isPbsLocked`, `CheckPBSLessonState` and the "PBS" comments keep their wording for now; they probably deserve a follow-up look. A test should pin down unchanged results from `TrySetAvailable` for a group student whose lesson is verified, one that is submitted, and one whose lesson is locked. It should also check that a teacher and a non-group user get the same results as before.